The arcade and Fenrivia slot tests enter a game by calling its initialization directly, handing it a ticket by hand. Real play differs: after login the lobby's host lives on across scenes and initializes the game with its ticket. The tests should start each scene under that host, so the real handoff, including its error pop-ups, is what gets tested.

Right now each scene test fakes the lobby. FenriviaSlotScene adds a SampleGameHelper tagged "GameMetadata", and its tests call GameImpl.OnInitialize with an issued ticket. The horse racing and monkey tests call InitGame themselves, with an address, port and ticket. None of them goes through AdaptiveGameManager, which the lobby keeps after a game login. So the path where the data manager's start hands the game to the host, and the host initializes it with LoginGameToken, is never exercised. I want one shared helper on SceneKit that builds that host. It puts the pop-up parent into Resources through HostedGameTests, names the object "AdaptiveGameManager", marks it DontDestroyOnLoad, and sets LoginGameToken from host.IssueTicket(player, game). Keeping it static on SceneKit avoids a copy in every scene.

The host has to exist before the scene's data manager starts. The callers therefore build it first and add a GameImpl themselves. Errors now reach the host's pop-up, so the insufficient-coin test should expect the host's "showing" message instead of the GameHelper log line.